The Markdown-to-Word converter produces output where whitespace and line breaks are lost in Word. Fenced code blocks show all their lines run together on one line, because the line feeds inside the text are not treated as breaks. The footer page label "第 N 页" loses the spaces around the page number. Numbered list prefixes such as "1. " lose their trailing space, so the text sits right against the number. Code blocks should keep one visual line per source line, and these labels should keep their spaces exactly as written, so that documents look correct when opened.

In the code block handler, the collected `codeLines` are joined with "\n" into one string and put into a single `Text` inside one `Run`. That `Text` already sets `Space = Preserve`. A WordprocessingML text node does not treat a line feed as a line break, though, so Word shows the block as one long line. The footer builds "第 " and " 页" as plain `Text` elements with no `Space` attribute. The list code does the same for `prefix`. Word then trims the leading and trailing whitespace in those runs, which is what eats the spaces.

For the code block I keep a single run with the code formatting, built by `CreateRunProperties` with `code: true` and font size "24". I add one `Text` per line and put a `Break` between lines, not after the last one, and each `Text` keeps `Preserve` so indentation survives. I could make a separate paragraph per line instead, but that repeats the shading, spacing and indentation for every line and breaks the block up into separate shaded paragraphs. A break inside one run keeps it as one shaded paragraph. An empty source line becomes an empty `Text` between two breaks, which still renders as a blank line. If `codeLines` is empty, the run holds only its properties. The other two fixes are small: set `Space = Preserve` on the footer texts and on the list prefix text.

The test should find the code paragraph by its first line. It then checks that, after the run properties, the run's children are exactly text "line one", a `Break`, and text "line two", with no trailing break. It should also assert that the "1. " prefix text and the footer "第 " text both carry `SpaceProcessingModeValues.Preserve`. The existing footer check that a PAGE field code is present should still hold.